Callers of ActivityManager.GetActivityOpenState compare its result against a different "open" enum in nearly every module: TransientState.start here, and OpenState.Open, ActivityTimeState.ON, OPEN_STATE.OPEN and others elsewhere. The open-state checks in this hotfix file, which decide whether an activity panel opens or a float tip shows and which activities are collected, must use the single return type GetActivityOpenState is meant to have, so the code compiles and the checks mean what they say.

In this hotfix file, three places compare GetActivityOpenState against TransientState.start. Two are the click paths that open info.activityInfo.definition.panelName only while the activity is running; the comment says a float tip shows otherwise. The third is the loop over ActivityManager.list that collects activities whose centerFlag is in arr. TransientState does not match the return type GetActivityOpenState is meant to have. The other modules each compare against their own invented open value, so the calls probably do not compile consistently, and where they do, the comparison is not clearly meaningful. I am settling on ActivityOpenState.Activity as the single "currently open" value and using it at every call site.

I will replace only the three GetActivityOpenState comparisons and leave the conditions otherwise alone. In the loop, the second test, HotActivityManager.HotfixNotNarrowActivityOpenRange(...) == TransientState.start, compares a different function's result. I have not confirmed that function's return type, so it stays as it is and still needs a look. The equality-versus-inequality sense stays the same, and so does the panelName null-or-empty guard. A test should confirm two things: an activity in the Activity state opens its panel and is collected by the centerFlag loop, and an ended activity does not open its panel.